When a patient's audiogram or experience level changes, the app does not ask the user to confirm that the fitting should be recalculated. Add confirmation dialogs so the user can approve or cancel the recalculation, which avoids silently overwriting the current settings.

The module's RegisterTypes currently registers ChangeAudiogramDialogView, SpeechTestResultView and SendRFTView as dialogs, plus services such as IADLReportService. Prism's dialog service can only open views that are registered, so any new confirmation view has to be registered here first. The new views probably live in the Profile views namespace, so this file also needs a using for CyveZo.Fuse2.Patient.Views.Profile. I register AudiogramConfirmRecalculateView under its default type name. ConfirmRecalculateView gets the explicit key "ConfirmRecalculateWindow" and ConfirmExperienceLevelView gets "ConfirmExperienceLevel", because the callers presumably ask for those names rather than the class names.

Those keys have to match exactly what the profile view models pass to IDialogService. A mismatch only shows up at runtime, when the dialog service cannot find a registration, so I still need to check the strings at each call site. The views and their dialog view models (the ones implementing IDialogAware) come with the rest of the work. A test should check that each key resolves to a dialog and that choosing cancel leaves the fitting untouched.